The store menu code is hard to read and maintain. The flag that greys out an item is called "not enough money", yet it also covers level requirements, elf limits, items already owned and tutorial restrictions. A boolean named "cost" actually means "priced in bells". The item loop variable is named as if it were a collection. Several lines also carry redundant double casts, a hand-typed degree-to-radian constant and throwaway locals. A sibling menu script has the same kind of clutter. The code should read honestly while behaving exactly as it does now, with no visible change to the store.

StoreMenu's draw loop computes a boolean per StoreItem that decides whether the item is drawn grey and whether a tap on it counts. The name is notEnoughMoney, but it becomes true for many reasons. Bells or stars fall short of the cost. The save level is below RequiredLevel. ElfHouseLevelTooLow, AlreadyOwned, NotEnoughElves or NoAvailableElves is set. A TutorialOnlyBuilding is set and this is not it. For the Difficulty store type, only the level check applies. Anyone who reads it as a money check will get it wrong. I'm renaming it cannotBuy at every use, and all conditions and assignments stay exactly as they are. The separate notEnoughRequirementText string still records the bells or stars reason only.

In the cost label block, a bool named cost is true when m_StoreType is Items and m_SelectedTab is not 2. It picks BellCost and the plain cost image over StarCost and images[0]. pricedInBells says what it means. The refresh loop over m_ItemsList calls each element stores, which reads like a collection. It becomes item. I'm not touching the ToolID string literals or the elf-count logic, only the identifier.

Then the syntax clutter. FindObjectOfType results are cast with (GameScript) and then again with "as GameScript". I'm keeping the explicit cast and dropping the "as". The same goes for both VillageScript lookups, including the lazy one that runs when m_VillageScript is null. One explicit cast throws on a type mismatch where "as" would return null. FindObjectOfType(typeof(T)) only returns T or null, so behaviour does not change. The angle check multiplies m_DisplayAreaAngle by a spelled-out pi/180 literal. Mathf.Deg2Rad states the intent, though as a float the constant may differ from the literal in the last bit. That could only matter on an exact boundary comparison, which I accept. I'm leaving the hard-coded 0.62831855f step and the 360/(2π) conversion alone, since changing them isn't needed here. In the item loop, the x and y locals only feed into the two Vector2 constructions, so I'm building the vectors from item.x and item.scalar directly. In the tapped-item branch, data is just an alias for tappedItem, so that goes too.

I considered going further and splitting the disable reasons into a helper method, or turning them into an enum so the requirement text could cover every case. That would change structure and possibly the text players see. This pass should stay purely mechanical, so I'm not doing it.

menuRight has the same kind of noise, and I'm cleaning it at the same time. There are casts that probably add nothing: DragMultiplier cast to float, y cast to float, (int)fh when fh is already an int, and (int)10.0f inside a float expression. Two status helpers keep a float named m_T2 that looks like a member but is a local for the remaining time. It becomes timeLeft, and a one-use text2 is inlined. I still need to check that DragMultiplier's declared type makes dropping its cast harmless.

Since this is a pure refactor, the store should be checked for unchanged behaviour. Items grey out for each disable reason, at both tab 2 and other tabs. The correct currency icon and amount show. Taps on disabled items are ignored. A tap on an unselected item still seeks to its angle. AlreadyOwned, ElfHouseLevelTooLow and NoAvailableElves flags still refresh the same way.